Three helpers in PostingUtils have long, meaningless letter-string names. Nobody reading the call sites can tell what they do: the one that logs the session journal, the one that notifies at session end, and the one that posts a log object. Please give the two that do real work descriptive names. Drop the third, which adds nothing over the existing posting call, so callers use that call directly. Behaviour must not change.

There are three helpers with unclear names. The one ending in BMHG takes log, route, docGuid, isWorkshared and url and does nothing except forward them to PostAsync in the same order. Keeping a second name for the same call only hides what is happening. I will remove it and point its two callers at PostAsync. Those callers are the methods around lines 305 and 321 of the other file, and they pass a route from the string table, log.DocSessionId, isWorkshared and Common.PostingURL. The arguments stay the same, and I leave the route expressions untouched. I still need to confirm that PostAsync is reachable from that class, probably as internal, and that no other caller uses the removed name.

The other two hold real logic, so they get names rather than inlining. The one that calls SessionHelperCloudNotify with Common.s_strLoggingPath becomes ClearSessionData. It is called when DocIds.Count is 0. The one that writes "Journal of the session: " plus the journal file through MyLogger becomes LogSessionJournal. Its call site runs when DocIds.Count is 0 before the first document is registered. Their bodies and signatures stay the same, including the url parameter that ClearSessionData takes. A test should confirm that the journal message text and the posted arguments are unchanged, and that the project builds with no remaining references to the old names.